In the sales invoice form (AR_HS), a user scans a barcode for line 1 and presses Enter. In the fresh line 2 they type a quantity, then press Escape. They then right-click line 2 and choose Delete Row, answering Yes. After that, saving does not leave the invoice with just line 1 stored. The expected result is that the save succeeds and only the first product's line is persisted. Otherwise users lose or corrupt their real line when they abandon a half-started one.

The scenario has three steps. A barcode is typed into the new item row and committed with Enter. The next new row then gets a Qty of 3 followed by Escape, which should cancel the unfinished row. A right-click on the Qty cell of row index 1 then opens the items context menu, and docItemsButtonDelete is clicked with the confirmation answered. After this, form.Save() has to return true, and the stored detail table must hold exactly one line whose MP_Id is the product. What goes wrong today probably comes from how the grid treats that abandoned new row. Either Escape leaves a partial row behind that the delete acts on wrongly, or the right-click focuses a different row than the one the user sees, so the real line 1 is removed or the save fails. I still need to trace how the delete handler picks its target row and how Escape leaves the new-item row.

The fix belongs in the delete path. It should resolve the row under the right-click and handle the case where that row is a discarded or pending new row. The save validation should also not trip over a leftover empty line. Just blocking Delete on new rows would be simpler, but users expect the menu to work on whatever line they clicked, so that is the wrong answer.

The test reproduces the exact user sequence through GridStandInTests and the real form. It asserts both that Save succeeds and that the persisted MP_Id list equals only the first product. That pins down two things: line 1 survives, and no stray line 2 is saved.